The database updater step that adds BC_CHIPTIME and BC_CLOCKTIME columns to CTM_BIBCHIP and CTM_IRLBIBCHIP sends its ALTER TABLE statements with trailing semicolons and, in one case, a trailing space. The statements should reach the provider as clean single statements, so this schema upgrade runs reliably and matches how single commands are normally sent.

In the region that adds the chip and clock time fields, the queries array holds four ALTER TABLE statements, each ending in a semicolon. The first also has a trailing space. A comment states that the semicolons stay inside the command text sent to the provider, and the foreach over the array probably executes each string as its own command. A semicolon is a statement terminator for scripts and interactive tools, not part of a single command. Some ADO.NET providers reject it or handle it oddly, so the updater can fail on this step or behave differently from one provider to another.

The simplest fix is to write each string without the terminator or the trailing whitespace, and to reword the comment so it says the text goes to the provider without trailing semicolons. I prefer this to trimming the strings inside the loop, because the array stays the single place that holds the exact SQL, and the loop body does not need to change. The column names and types stay as they are. Other regions of this updater may have the same habit and probably need a look. A test should check that no query ends in a semicolon or whitespace, and that running the step against a fresh schema adds all four columns.